The revision-creation service and its neighbouring core services are full of casts that do nothing: a session factory cast to reach its dialect, a nullable cast on an already nullable user id, and repeated casts of a source file to its element interface. These add noise and possibly redundant-cast warnings. The code should read cleanly and behave exactly as before.

When creating a revision, the code gets the NHibernate dialect by casting the session implementation's Factory to IMapping before reading Dialect. The factory type probably exposes Dialect itself, so the cast is redundant. That needs a quick check so the right property is still resolved. Likewise, RevisionPointUserId is passed as DatabaseUserId coalesced with a value cast to long?. If DatabaseUserId is already a long?, the cast adds nothing. Dropping it keeps the argument's type and value the same, so a null user id still reaches the stored procedure as null. I am not reworking the expression beyond removing the cast.

The same cleanup fits the code-file info service, where a SourceFile is cast to IElement before calling Name, StereoType, GetPropertyValueAsString and GetEnclosingPackage. Those members should be reachable on SourceFile directly. Casts like these may also exist in other services and are worth a look. Nothing functional should change, so a test should confirm that the revision stored procedure still runs with both the named-parameter and positional dialect syntax, including a null user id.